Two test classes each carry their own copy of the same setup: the shop-opening command string, a routine that prepares an iPhone data folder whose save holds the Wooden Mace, and, in one class, a way to find the save file. The copies have already drifted. One uses seed 1 and an extra cursor drag, the other neither, and each rewrites only the fields its own tests care about. I want one shared way to build such a save folder and locate its save file, usable by any test class. It should be able to rewrite any save text a test needs.

Right now TitleTests defines ToShop, an Equip script and a private IPhone(exp, score) helper. That helper makes a temp directory, runs with seed 1 on IPhonePlayer, reads Documents/data.xml, and always replaces Exp="0" and Score="0" with whatever it is given. PlayerTests has its own ToShop, its own Equip without the drag, an IPhone(stats) that replaces only the stats fragment and uses no seed, and an Xml(args) path helper. Any new test class needing a prepared save would have to copy this a third time. I'll move ToShop, an IPhone builder and a SaveFile locator into PlayerRun, which both classes already call.

The open question is the signature. A fixed set of fields fits neither caller, because one rewrites stats and the other experience and score. So IPhone takes a params list of (old, new) string pairs and applies them in order. The loop runs while i + 1 < replace.Length, so a stray odd last element is ignored rather than throwing. Callers now name the text they replace: TitleTests passes "Score=\"0\"" with its new best, and the level-up test passes both the Exp and Score pairs. The old NewBest call replaced Exp="0" with itself, which did nothing, so dropping it changes nothing. PlayerTests keeps a Stats0 constant for the zeroed stats fragment.

Unifying means choosing one equip script and one set of arguments. I'll use the plain click sequence without the cursor drag, since PlayerTests already equips the mace that way, and keep seed 1, which the title round's 310m result depends on. That means PlayerTests runs now get seed 1 too. It probably doesn't matter for stats or shop checks, but those tests still need a look. SaveFile keeps the old rule: the parent of args[3] plus Documents/data.xml.

TitleTests no longer touches the file system, so its System.IO import goes. Both classes point their ToShop at the shared constant. The existing tests are what should hold this in place: stats saved after plus, minus and confirm, the new best of 310m in the rank list, the level-up sounds without a new best, and the save being read at the next start with Equiped="1".